When a user-avatar presets response carries no result and its metadata is not newer than the cached item, the returned cache item has a null result. This happens even though presets are already stored. The returned item should fall back to the stored presets so callers see the existing data.

Today the provider computes whether the response metadata is newer than the item. Only then does it write the result to ItemDao, substituting an empty UserAvatarPresetsData when the result is null. The returned UserAvatarPresetsCacheItem, however, is always built from the raw result. So for a stale response with no result, nothing is written and the item comes back with null, although a file for item.Id probably already exists. A newer response with no result also returns null even though an empty object was just saved. That mismatches what is on disk.

I'll resolve the result once, before the write. If the response has one, keep it. If it is newer, use a new empty UserAvatarPresetsData. Otherwise read the stored value through ItemDao.Get(item.Id). Then both the save and the returned item use that same value. I compute IsNewer once and reuse it. What Get returns when nothing is stored still needs a look; it may be null. Tests should cover a stale null response returning the stored presets with no write, a newer null response saving and returning an empty object, and a non-null response returned unchanged either way.